Several identifiers in the ThreeLevel forms are misspelled: the view flag is called "IsComplemetalOrSynchronous", and the duplicate-module list and its helpers say "Deplicated" where "Duplicated" is meant. These names show up in the public members of the circuit controls and in comments, which makes the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this control, toggling _chkSynchronous writes its state into parent.View.IsComplemetalOrSynchronous on the TwoLevelDesignForm parent. UpdateTempComboBoxForModule1 refreshes this.DeplicatedModules from GetDeplicatedModules, and FillTempComboBox walks that list to add a Tch for each entry with the same name. The logic is correct and only the spelling is wrong. Because the property, the getter, the view flag and the dialog's own list all carry the typo, this is a rename across every place that uses them. That covers the control base that declares DuplicatedModules and GetDuplicatedModules, the other circuit controls, SetDeplicatedModules on the condition form, comments that mention the old names, and the dialog and view classes, which probably need a look as well. An alias or obsolete shim is not worth keeping for members that live only inside the app.

The ordering rule stays as it is. Module 1's update refreshes the list and module 2's update reuses it. Local loop variables such as deplicatedModule could also be renamed, but they have no effect outside their loop, and some of them are left unchanged. The build is the main check, since any reference to an old name would fail to compile. A smoke test should confirm that the Tch combos still list duplicate modules and that the synchronous checkbox still sets the view flag.